The G945 back-spindle cleaning cycle classes for the CTGT, DT and SwissNano post-processors each live in one monolithic class declaration. Their behaviour can't be extended from a separate source file, so every machine-specific addition means editing the large existing class body. We want these classes open to extension alongside the existing code, with their registered G945 parameters and behaviour unchanged.

Today G945_PP_CTGT_CleaningBackSpindleManagement is a plain public class deriving from G945_PP_BASE_CleaningBackSpindleManagement. It carries the Function attribute (HelpIdent "G945") and several MacroParameters attributes, and it holds private state such as TypeOfCleaning and ActionForCleaning. C# only lets a type's members be spread across files if every declaration is marked partial. So I mark this class partial, and do the same for the DT and SwissNano siblings. I rejected subclassing: the attributes sit on the concrete class, and the cycle registration is probably reflection-based. A derived type could surface as a second G945 function, or pick up the attributes a second time. Subclassing also couldn't reach the private fields the new code will likely need.

Attributes on partial declarations merge, so no other part may redeclare a MacroParameters entry with the same KeyName. Every part must also agree on accessibility and base class. The companion parts in other files still need a look for these points. A test should reflect over each of the three types and confirm the Function and MacroParameters sets match what they were before. It should also confirm each G945 variant still resolves to exactly one handler.